When the emulated EliteProV3 reads a ramp time of 0 from a real drive, the ramp emulation throws a divide-by-zero instead of running, so the output never reaches its input. Other blocks also misbehave online: the setpoint block keeps recomputing and overwrites values read from the drive, and timer-driven blocks keep changing values. Online, the emulation must leave drive values untouched. Offline, it must resume on its own, and zero divisors must not crash it.

The ramp block works out its per-tick step as SCALING_FACTOR times the timer interval, divided by RAMP_TIME_UNITS_MS, divided by the selected accel or decel time. A time of 0 therefore throws. A value of 0 can easily come from a drive, so I treat 0 as 1 in all eight divisions, both the A and B sets. That makes a zero time the fastest ramp instead of an exception. Skipping the step entirely would leave the output stuck, which is the opposite of what a zero time means. For the ratio block, where L2.14 or L2.03 can be 0, and for the taper block, where L2.03 can equal L4.02, there is no sensible value to fall back to. In those cases I leave the output at its old value.

The setpoint block's own comment says it runs whether or not emulation is active, unlike the other blocks. I wrap its body in the same condition the others use: not Online and EmulationEnable. The ramp only recomputes on tick and on parameter events. To make it stop when the device goes online and pick up again when it goes offline, I hook it to OnlineStatusChanged. Other timer blocks probably need the same handling. I still need to check how N1 and M7 react to going online.

The tests should cover two things. First, J1.01 set to 0 with the ramp enabled still drives J1.21 to 5000. Second, while online, N1.08, J1.21, I1.10 and M7.08 hold their values for a while even after I1.04 changes. After switching back offline, the counter and the ramp advance again and M7.08 reaches 1.